Entrance wipe transitions look wrong in two ways. When the incoming clip's aspect ratio differs from the canvas, it is not brought to the full canvas size before it is blended with the base video, so the wipe can fail or misbehave. Vertical wipes also run the wrong way: "up to down" animates bottom-to-top and the reverse. Both should behave as their names say.

The entrance wipe chain scales the wipe input with Filter.Scale to the canvas width and height using "decrease". That keeps the aspect ratio, so any clip whose ratio differs from the canvas comes out smaller than the canvas in one dimension. The result, "[wipea]", is then blended with the base video through ffmpeg's xfade, which I believe needs both inputs to share identical dimensions. So mismatched clips probably break or distort the transition. I'm padding to the exact canvas resolution right after the scale, centered at (ow-iw)/2:(oh-ih)/2, and doing it before SetSar and Format so the padded frame gets the same SAR and pixel format as before. I'm choosing pad over scaling to the exact size because plain scaling would stretch the image, and "decrease" exists to prevent that. It also follows the letterbox approach that other clip chains probably already use, which I still need to confirm. Building the Filter directly is fine unless a pad helper already exists.

The direction mapping maps WipeUpToDown to "wipeup" and WipeDownToUp to "wipedown". xfade's wipedown reveals top-to-bottom, so I'm swapping the two. The horizontal mappings stay unchanged. Tests should pin the vertical mappings and check that a non-canvas-ratio wipe input gets a pad step to the canvas size.